The settings screen hardcodes the printer's allowed ranges: stop position 0 to 40 mm and offset −100 to 100 dots. The printer command code should be the single source of truth for these limits, so that the UI never drifts from what gets validated or sent.

Right now SettingsViewModel returns StopPositionMin and StopPositionMax as literal 0 and 40, and OffsetMin and OffsetMax as literal -100 and 100. These values describe the printer's own limits, not the view's. The code that builds printer commands probably has to respect the same bounds when it clamps or formats values, so keeping two copies risks a silent mismatch if one is changed. The same cleanup is happening elsewhere, where literal 9100 ports and timeouts are being replaced by named values. I'll have these properties forward to limits defined on PrinterCommands.

I'm keeping the view-model properties rather than binding the view straight to PrinterCommands. That leaves the XAML bindings and the other parts of the view model that read these properties untouched. PrinterCommands will need StopPositionMin and StopPositionMax as doubles and OffsetMin and OffsetMax as ints, holding the same values as today. I still need to check whether anything in PrinterCommands currently clamps with its own literals and point that code at the new members too. A test should assert that the view-model ranges equal the PrinterCommands ranges, and that the edge values 0 mm, 40 mm, -100 and 100 are accepted.